The loan service no longer compiles against the shared finance enums. Those enums now use a single accounting vocabulary: debe/haber for entry lines, upper-case income and expense movement types, and origin modules named for the loan and its amortisation. The loan service still uses the old member names. Every loan operation needs to keep posting and voiding its ledger entries exactly as before: disbursement, instalment payment, loan cancellation and payment reversal. Only the naming should change, so the loan module builds again and reads the same way as the payroll, dividends and withholding services.

Today this service builds its ledger entries from the old enum members. A disbursement is posted as an income movement with `TipoMovimientoFinanciero.Ingreso` and origin `ModuloOrigen.PrestamoPasivo`. It debits the bank account and credits the loans-payable account, both for `MontoPrincipal`. An instalment payment is posted as an `Egreso` with origin `PrestamoPasivoPago`, keyed by the instalment id. It has debit lines for applied capital, interest and late fees, and one credit line for `MontoPago` against the bank account. The cancellation and reversal paths call `AnularPorOrigenAsync` with those same two origin values.

The need comes from the enums themselves. The line type now probably reads `DEBE`/`HABER`, the movement type `INGRESO`/`EGRESO`, and the origin module has `PRESTAMO` and `AMORTIZACION_PRESTAMO` in place of the two loan-specific members. The payroll, dividend and withholding services are being moved to these names at the same time. Until this file follows, the solution does not compile.

I considered putting the old names back as aliases on the enums, such as `Debito = DEBE`. That would get this file compiling without edits, but it would leave two spellings for the same value, and the other services are already adopting the new ones. Renaming at the call sites keeps one vocabulary everywhere. The mapping for lines and movement types is direct: debit becomes DEBE, credit becomes HABER, Ingreso becomes INGRESO and Egreso becomes EGRESO. For origins, the disbursement maps to `PRESTAMO` and the instalment payment to `AMORTIZACION_PRESTAMO`.

The critical point is pairing. `AnularPorOrigenAsync` finds entries by module plus reference id, so the module a posting is registered under must be exactly the module used to void it. I will use `PRESTAMO` both where the disbursement is registered and in every void that targets it. Likewise, I will use `AMORTIZACION_PRESTAMO` both where payments are registered and in the two places that void by instalment id. A mismatch would still compile but would silently void nothing, and the surrounding empty catch blocks would hide that.

There are edge cases beyond the rename. If the origin module or movement type is persisted by name, or if enum values were renumbered, entries written under the old names may no longer match the new ones. That still needs a look at how the column is stored and whether existing rows need migrating. The separate call that voids with reference 0, and the fact that voiding by instalment id reaches every entry of that instalment, also deserve their own look. This change only carries the naming over and does not alter that logic. I will also check whether anything else in this file, or anything consuming its entries, such as reports that filter on origin module, still uses the old members.

Tests should pin down three things. First, a disbursement produces one `DEBE` and one `HABER` line of equal amount, with type `INGRESO` and origin `PRESTAMO` referencing the loan id. Second, a payment produces `DEBE` lines for capital, interest and late fees and a `HABER` line for the paid amount, with `EGRESO` and `AMORTIZACION_PRESTAMO` referencing the instalment id. Third, cancelling a loan or reversing a payment actually voids those entries, which proves the registration and voiding origins match.